Two conversion helpers in the system-configuration roles view model build an object in a local variable and then return that variable on the next line. The temporary adds noise without meaning. Each helper should return the newly initialised object directly, with exactly the same field values and behaviour as today.

The first helper builds a Scada.Data.Entities.Role from a RoleModel. It sets ID to 0 for AddNew rows and otherwise to the model's ID. DefaultPage is chosen through a conditional chain that falls back to "/" for new rows and otherwise to the stored role's page from RolesAll. The second helper builds a SelroTor.Models.RoleModel from a role. It sets IsDefult to false only for IDs 1 and 2, and uses a DefualtPage value worked out in the loop above. Both assign the object initialiser to a local, roleData or roleModel, and return it straight away. Nothing reads or changes the local in between, so it adds nothing.

I'll return each initialiser directly and drop the local. This is a pure refactor. Every property expression stays the same, including the existing spellings DefualtPage and IsDefult, so callers and the ReadCurrentPageUserData read-back are unaffected. No other code needs changing. Any existing tests on these conversions should pass unchanged. At most, a test could check that AddNew rows still map to ID 0 with a "/" default page, and that roles 1 and 2 still get IsDefult false.